When the data source editor's Load is given a file that is not a valid data source, the project still keeps an empty data source. That blank entry then stops the saved project from opening again. A failed load should leave the project's data sources as they were.

In the Load handler, when the first filter is picked, the code calls Globals.Project.AddDataSource before it reads the file. It does this so the tab rebuild that follows can find the new source. If ds.ReadFromFile throws on a file it can't parse, the exception escapes, but the data source it added stays registered in the project. Nothing removes it. Saving then writes that half-built source, and that is what stops the reloaded project from reading back.

Moving the add after the read would break the ordering the comment asks for, and I don't want to touch that. Instead I'll wrap only the read in a try. On any exception I call Globals.Project.RemoveDataSource(ds) and rethrow, so whatever reports the error today still sees it. The test should load one CSV source, then Load a file that holds plain text. It should check that DataSources still equals just the original. Then it should save the project and check that ReadFromFile on the new Project returns null, i.e. no error.